In the original tilt controls (TiltControls1), pitch is cut off whenever the device is tilted hard sideways, because vertical control checks the wrong tilt axis against controlMax. Pitch should be gated only by its own tilt, so steering hard never kills pitch.

In TiltControls1, the vertical branch sets accel from accelVector.x. Its gate, though, compares Mathf.Abs(accelVector.y) against OverController.controlMax. The doc comment calls this on purpose: both axes are gated by the y tilt. In play that means a strong sideways lean zeroes pitch even though the pitch axis itself is within range. The mismatch is plainly a bug. The value being read is x, so the check should be on x too, the same way the other axis is probably gated by its own tilt. I'll make the condition test accelVector.x. I'll also rewrite the summary to say each axis is gated by its own tilt, and that a tilt past controlMax turns that axis off.

Edge cases: the check is a strict less-than, so an x tilt exactly at controlMax still sets accel to 0. Dead-zone handling stays as it is. A test should pin two things. A large y with a moderate x still gives pitch. An x at or beyond controlMax gives zero accel.